Issue reports from the controller are missing context. When the online configuration fails to load and we fall back to the offline file, the failure is only logged. A report sent afterwards has no "last error" to name, so support cannot see why the user is offline. Reports also need their own configured settings, encryption settings, the signed-in user's id hash and a place to write logs. Users should be able to check whether the network and the configuration server's name are working, and optionally see the error when they are not.

Today `ConfigManager.Load` deserializes a `ConfigData`, rebuilds `Feature` and `Endpoint` from it, and records the status, timestamp and `PreviousConfigLoadAttemptFailed`. On failure the bare `catch` sets the flag and rethrows. The exception itself is not kept anywhere. If the caller logs it and then falls back to offline, nothing remembers that error. The reporting side needs it: `ErrorHandler.AssignLastErrorShownValueIfInOfflineModeAndHiddenConfigLoadErrorExists` reads `ConfigManager.Loader.LastConfigLoadMCCError` and uses it as the last shown error when the status is `Offline` and nothing else has been shown.

I plan to catch the exception and wrap it with `MCCExceptionFactory.CreateMCCException(ResourceCode.ErrorMessage, ex, ...)`, with a developer message naming the status that failed. The wrapped error goes on a `Loader` sub-config, and the original is still rethrown, so callers behave as before. On a successful load I clear it to null. Otherwise a stale online failure could survive a later good load and be reported wrongly. I keep the error as an `MCCException` rather than the raw exception so the report gets a resource code, a friendly message and a level, the same as other coded errors. I still need to confirm that `ResourceCode.ErrorMessage` exists and that its text suits a config-load failure.

Report and cryptography settings come from the loaded configuration, so they follow the pattern of `Feature` and `Endpoint`. Each has a private setter and starts from an empty `ConfigData`, which means reads before any load get defaults rather than null. Each is replaced inside `Load` in the same way. `Loader`, `Path`, `Proxy`, `Registry` and `CloudApi` do not depend on the config data, so they can be get-only instances. Adding a property called `Path` shadows `System.IO.Path` inside the class. `LoadOfflineConfig` therefore has to qualify `IsPathRooted`, `Combine` and `GetDirectoryName` with the full namespace, or it will not compile. All of those config classes, and `UserIdHash` for the report's user hash, must exist or be added with this work.

For the network check, I first ask `NetworkInterface.GetIsNetworkAvailable`. If that fails, I raise a `WebException` so that both outcomes take the same handling path. When asked, I also resolve the host of `Parameter.ConfigUrl`. Any exception, including a malformed URL or a DNS failure, goes either to `ErrorHandler.HandleError`, which shows it to the user, or to `LogError` only, depending on `showErrorToUser`, and the method returns false. It never throws.

Tests should cover four cases. A failing load still throws, sets `PreviousConfigLoadAttemptFailed`, and leaves a non-null `LastConfigLoadMCCError`. A following successful load clears that error and rebuilds `Report` and `Cryptography` from the new data. Offline mode after a hidden failure gives the report a last shown error. The network check returns false without throwing when the host cannot be resolved.